When a course plan media's file is replaced, the old file in the course folder is deleted if no other plan media uses that name. But course media and plan media share that folder, and a plan media copied from a course media uses the same file name. Replacing the copy's file therefore deletes the file the course media still needs. The old file should be kept while any course media or plan media still refers to it, for both Azure and local storage.

In CoursePlanMediaService's save path, after the new file is written, the old file name (deletedFile) is removed on edits (id != 0) when it is non-empty and CoursePlanRepository.CheckCourseMediaFileExistsInCoursePlanMedias reports no plan media using it. The same check guards both the Azure branch (azureStorageManagement.DeleteFile) and the local branch (localStorageManagement.DeleteFile). The folder is keyed by courseCode, and course media live in that same folder, so a plan media copied from a course media shares its file. That case never enters the guard, and replacing the copy deletes the course media's file. The smallest fix is to add a second condition to both guards: CourseRepository.CheckCoursePlanMediaFileExistsInCourseMedias(deletedFile), a symmetric check on the course side that presumably needs adding or confirming in that repository. The deletion stays where it is, and no reference counting is needed. The course-side save code probably needs the mirror check, and it still needs a look.

The repository updates that compute oldMediaDeletedFlag can return null when the old FileName was null, for example a link-only media getting its first upload. I'll coalesce that to string.Empty so the deletedFile != string.Empty guard holds and a null name never reaches these checks. Tests should cover two cases. A link-only media gets a file upload and its content reads back. Replacing the file on a plan media seeded with a course media's FileName leaves that course media's content intact, in both local and Azure storage.